The plug-in is moving to BricsCAD, but the prompt-helper module that asks the user for points, objects and selections still reaches into AutoCAD-only API names. It catches AutoCAD's runtime exception type, names AutoCAD's Region class and geometry namespace, and takes the editor from AutoCAD's application object. Under BricsCAD these prompts should work as they do today: pick points and objects, filter by entity type including regions, return False on a host error instead of crashing, and write selection prompts to the active BricsCAD command line.

In this module, the point prompts wrap the editor call in a Try and return False when an Autodesk.AutoCAD.Runtime.Exception is caught. PmtGetObject echoes that same exception type to the command line through EchoString(ActEdt, ...). The "REGION" case of its type filter calls AddAllowedClass with Autodesk.AutoCAD.DatabaseServices.Region. PmtGetSelection gets its Editor from Core.Application.DocumentManager.MdiActiveDocument, and the AcGe alias points at Autodesk.AutoCAD.Geometry. The rest of the plug-in, such as SupExtEditor, already imports Teigha.DatabaseServices, Bricscad.ApplicationServices and Bricscad.EditorInput, so this module is the one still tied to AutoCAD.

Under BricsCAD the host throws Teigha.Runtime.Exception. A catch clause for the AutoCAD type would not fire, so a failed prompt would escape instead of returning False or being echoed. The Region type, the geometry alias and the application object all have to resolve to their Teigha and Bricscad counterparts for the same reason.

I am keeping the edit narrow: the qualified names stay qualified, with only the namespace changed. I am not reworking the import block or adding conditional compilation for two hosts. Region is probably spelled out in full because a bare Region could clash with System.Drawing.Region, so I keep it qualified as Teigha.DatabaseServices.Region. PmtGetSelection could use the ActDoc or ActEdt helpers from the editor support module, but naming Bricscad.ApplicationServices.Application directly keeps the line as close to what it was as possible.

The Imports Autodesk.AutoCAD.* lines at the top of the file stay as they are, and I still need to check that they resolve in the BricsCAD build. Unqualified names such as DBPoint, Polyline2d, Spline, Table and TypedValue also depend on which namespaces those imports bring in. Tests should cover three things. A "REGION" filter in PmtGetObject should accept a region and reject other types. A host exception during a point prompt should return False. PmtGetSelection should write its prompt to the active document's editor and return the selected handles.